The 2D view no longer builds after shared types were reorganised. The symbol style for the cursor's X marker now lives in a geometry namespace, and its X member has been renamed. The view should compile again and still draw the red X cursor at a fixed on-screen size.

Today the cursor-marker code in frmView2D passes SymbolStyle.X to SymbolShapeBridge.Bake. Other types have been moved and renamed across the solution, and SymbolStyle now sits under EVRALIX.Common.Geometry. That leaves the bare name unresolved or ambiguous here. The X member is gone, and XCross is the cross-shaped style. I'll add a using alias that points SymbolStyle at EVRALIX.Common.Geometry.SymbolStyle, the same way sibling files in this namespace alias DrawMode and SymbolStyle. I'll also switch the call to XCross. I prefer an alias over importing the whole geometry namespace, because a wide import could make other short names in this file ambiguous.

Nothing else in the call changes. The size is still four screen pixels turned into world units through m_viewer.Distance, and the call keeps the same pen and red colour. A test should check that the baked shapes still form a cross centred on the anchor, at the same on-screen size at any zoom. Other callers of SymbolStyle.X still need a look.